The save-data classes for map cells, factions, structures and unit missions each repeat, field by field, the same data that the scenario/map-editor models already define. Whenever a field is added to or renamed in one of those models, the save-side copy has to be updated by hand, and it is easy for the two to drift apart so that some data silently stops being saved or loaded. I want each save-side class to stay in step with its model automatically. It should keep only the extra runtime state it adds, such as current endurance, whether a structure is alive, and whether a mission is in effect. Existing save files must keep loading as before.

Right now `SaveMapModel`, `SaveStateModel`, `SaveStructureModel` and `SaveUnitMissionModel` are standalone `[System.Serializable]` classes. Each redeclares the fields of its model: position, altitude, terrain type and natural object for a map cell; number, name, colour and note for a faction; the full structure definition; and the mission targeting and obedience fields. On top of those, `SaveStructureModel` adds `nowEndurance` and an alive flag, and `SaveUnitMissionModel` adds `isEffective`. The doc comments describe these only as save copies, not as the same items as `MapModel` and `StateModel`, so nothing marks the duplication as deliberate. Nothing enforces it, though.

My plan is to make each save class derive from its model in the `MapEditor` namespace (`MapModel`, `StateModel`, `StructureModel`, `UnitMissionModel`) and delete the repeated fields. The only fields left are the runtime extras. I prefer this over composition, such as a nested `MapModel definition` field, because composition would change the shape of the serialized data and break existing save files. Inheritance keeps the same field names at the same level. A further benefit is that a save object can be passed anywhere a model is expected, and any field-by-field copying between model and save object can probably be simplified later.

The risk is in serialization. Unity's serializer only picks up inherited fields when the base classes are themselves `[System.Serializable]` and the fields are public or marked `[SerializeField]`. I still need to check that for all four models. I also need to check that their field names and types match the ones I am removing exactly (`fieldPosX`, `fieldPosZ`, `terrainType`, `stateNo`, `targetPosX`, `isAttackNearEnemy`, and so on). The string fields defaulted to `""` here, so the base classes should do the same; otherwise a missing value could load as null. Field order in the output may change, but name-based loading should not care. If the base models have fields the save classes lacked, those fields will now be written as well, which is the intent. I leave `SaveUnitModel` as it is for now.

Whatever code fills these objects when saving and reads them back when loading still needs a look to confirm it compiles and behaves the same. That is also where copying logic might collapse. A test should round-trip a scenario through save and load and compare every inherited field plus `nowEndurance`, the alive flag and `isEffective`. It should also load a save file written before this change and confirm the values come through unchanged.